The status messages in the weather explorer's main window live in private string constants with cryptic names: W1, W2, W3 and CNTG. Someone reading a line like "tbStatus.Text = W2" in the METAR, TAF or keyboard handlers cannot tell what the user will see without scrolling back to the declarations. The constants should get names that say what each message means: no network, an invalid ICAO code, a connection problem, and connecting. The message text and all behaviour must stay exactly the same. This is a readability cleanup only, so the handlers read for themselves.

Right now the class declares four private const strings next to the NOAA FTP URIs. W1 is the "no network available" error. W2 asks for an ICAO 4-letter location indicator. W3 is "Connection problem!!". CNTG is "Connecting ... ". They are assigned to tbStatus.Text in several places. The no-network path in the constructor area uses W1 and then disables txtBoxAD, btnMETAR and btnTAF. btnMETAR_Click, btnTAF_Click and the key-triggered handler use CNTG before a download, and W2 in the else branch when IsValidICAO rejects the trimmed text. The WebException catch uses W3 and appends Environment.NewLine and the exception message.

None of this is broken. The problem is that the names carry no meaning: W1 to W3 look like warning numbers, and CNTG is an abbreviation you have to decode. Each use site forces a trip to the top of the file. I want names that describe the condition. NO_NETWORK, INVALID_ICAO, CONNECTION_PROBLEM and CONNECTING match the message contents one-to-one.

I considered moving the strings into resource files, which would help localisation, but that brings in new files and wiring for what is a naming problem. Inlining the literals at each use site would duplicate W2 and CNTG across three handlers, so I'll keep them as constants. SCREAMING_CASE fits the existing all-caps style of the old names better than PascalCase would. The URI constants use camelCase, though, so the file isn't fully consistent either way. I'm leaving those alone to keep this change narrow.

Because these are private consts, every reference is inside this class and the compiler will flag any I miss. I need to update the no-network branch, the CNTG and W2 uses in both button click handlers and the key handler, and the WebException catch. The IOException catch does not use W3 in the lines I'm touching, so I leave it unchanged. The string values themselves must stay byte-for-byte identical, including the double exclamation marks and the trailing space after "Connecting ...".

There is no logic change, so the build is the main check. If there are UI or unit tests that assert on tbStatus text, they should still pass unchanged. Reasonable cases to pin down are these: an invalid ICAO entry shows the invalid-ICAO message, a valid one shows the connecting text while both buttons are disabled, and a WebException shows the connection-problem line followed by the exception message on a new line.